A plot panel nested inside another panel's view finds the right composition only when a PlotPanelVM is itself an ancestor in the visual chain. If it meets another composition provider first, such as the panel's view, it uses that composition but gets no parent plot panel, so it acts as a top-level panel. Nested panels should always join the enclosing composition and know its top-level panel.

Today FindPlotComposition walks up ParentVisual and handles two cases. If it meets a PlotPanelVM, that panel becomes me.parentPlotPanel and its composition is returned. If it meets some other IPlotCompositionProvider, it returns that provider's composition but leaves parentPlotPanel unset. When a plot panel's view provides the composition, the second case is what runs, so a nested panel shares the composition without being linked to its parent. A provider whose PlotComposition is null also ends the search early with a null result.

I'll merge the two branches into one check: any IPlotCompositionProvider that has a non-null PlotComposition. The parent is the provider itself when it is a PlotPanelVM. Otherwise it is the composition's topLevelPlotPanel. Null compositions are skipped, so the walk goes on to an outer provider or falls back to unloadedComposition or a new PlotComposition. I'll update the doc comment to say this. A test should nest a panel under a view-provided composition and check that the panel gets the shared composition and that parentPlotPanel equals its topLevelPlotPanel.